The login check builds its expected value from the current time, but it reads the clock more than once. Near an hour boundary, the hour and minute can come from different instants, so a correct entry is sometimes rejected. The expected value should come from a single moment.

Right now the expected value `ValrolorPass` is built by calling `DateTime.Now` separately for the hour and for the minute. Each call returns a fresh instant. If the clock crosses an hour boundary between the two calls, the hour comes from before the rollover and the minute from after it. That produces a combination that matches neither moment, and `string.Compare` against the encrypted `pswd` fails even for a correct entry. The window is tiny, but the failure is nondeterministic and would be very hard to reproduce from a report.

The fix is to capture `DateTime.Now` once into a local `now` and format both `now.Hour` and `now.Minute` from it. Then the two parts always describe the same instant. Nothing else in the comparison or the encryption call needs to change. A test should pin down that both parts derive from one instant. Since the code reads the system clock directly, I probably need a look at whether there is a clock abstraction before such a test is practical.